When a batch of lamp updates contains a STATION_MESSAGE entry, every entry after it in the same batch is also handled as a message-waiting ("green") lamp. Each entry should get green handling only when it is itself a STATION_MESSAGE, so that later keys show their real lamp state.

In the loop over the lamp batch, the arrays kind, number and color are read per index kk. The flag doGreen is declared once before the loop, set to false, and never cleared inside it. The existing comment says so: once a STATION_MESSAGE entry sets it, it stays true for every later entry in that batch. So whatever doGreen drives further down runs for keys that are not station messages. The per-key locals lamp, fKind, keyNo and lColor are all reassigned at the top of each pass, and doGreen needs the same treatment.

My fix is to clear doGreen next to the lamp = null reset at the start of each pass. That is the smallest change and matches how the other per-key state is handled. Moving the declaration inside the loop would also work, but it is a bigger edit, and I probably need to check that nothing after the loop reads doGreen first. The old comment describes the bug, so I will rewrite it to say the flag is reset per key. A test should send a batch with a STATION_MESSAGE entry followed by an ordinary key. It should check that the later key keeps its own color and pattern, and that a STATION_MESSAGE entry as the last item still gets green handling.